The API session setup still depends on Microsoft.AspNet.Identity and on another library's logging context key names, and it checks licensing against the old Sage200_TW_API license type. I want those outside dependencies gone: the logging context keys should belong to this project, the tracing flag should be written as True/False, and the license check should use the renamed API license type.

Right now LoadLoggingSettings takes its NLog MappedDiagnosticsLogicalContext keys from SAAMappedDiagnosticsLogicalContextKeys: CompanyNumber for the company name, LogRoot, and TraceLoggingEnabled. It writes the tracing flag as "1" or "0", and the whole block is wrapped in a catch that swallows every exception. The file also has a using for Microsoft.AspNet.Identity that it probably no longer needs. I'll swap the SAA keys for this project's own key constants, LogContextCompany, LogContextRoot and LogContextTrace, and write session.TracingEnabled as "True" or "False". LogRoot still falls back to an empty string when it is null. Whatever consumes these values, such as NLog layouts or conditions that compare the trace key, probably matches on "1" today, so those configs need a look before the value format changes.

The session method calls Licensing.Licensing.Licensed with LicenseTypeEnum.Sage200_TW_API. Since the enum member is being renamed to API, every caller has to move too; UserForm is one. That form also replaces PasswordHasher with IdentityPasswordHasher.Verify so the Identity package can go. A test should load a session and check that the company name, log root (empty string when null) and "True"/"False" show up under the new keys.